The HID device test class mixes a slow, timing-dependent round-trip test with quick checks of how opening a device behaves. The round-trip test depends on two pseudo-terminal devices, a background receive loop and multi-second waits, which makes this class fragile and slow. I want this class to cover only the open behaviour, with report round-tripping tested somewhere better suited to it.

Today `OpensThePublishedDeviceAndPassesWholeReportsBothWays` publishes a decoy `1234_0007` link next to the real `26cc_0001` one, then opens `HIDUSBDevice(0x26CC, 1)` and asserts an output report length of 65. It writes three bytes and reads back exactly 65 with a 2000 ms limit, expecting a leading zero report ID. It then starts the receive loop, pushes a 65-byte report from the device side and waits up to 3000 ms on a `ManualResetEvent`. That one test exercises device discovery, write framing and the read thread all at once, so a stall in any of them shows up as a slow failure in a class whose other tests, like `OpenFailsWhenNoDeviceHasTheIds`, are about opening.

I am taking the test out of `HidDeviceTests` entirely rather than trimming its waits. Shorter timeouts would only make it flakier, and the write and read halves are better checked on their own. `ArraySegment` was the only thing here needing `System`, so that using goes too. `System.IO` and `System.Threading` stay imported, but I still need to check whether the remaining tests use them. The other files in this change probably carry the round-trip coverage. I need to confirm that framing, meaning the zero report ID and full 65-byte reports in both directions, is still pinned down there, so that coverage is not simply lost.